The file maintenance routine can hang indefinitely. If the watched file is deleted or its permissions refuse access while the read is being retried, the loop keeps retrying every 10 ms and never exits. The watcher can also stay switched off after some exits. Lines containing accented or other non-ASCII characters written in the local ANSI code page come out garbled when read. Retries should stop once the file is gone or access is refused. Watcher events should always resume afterwards, and the text should be read correctly. The same applies to the sibling PMS file handlers.

At present the method loops while `readCompleted` is false, setting `EnableRaisingEvents` to false and retrying `File.ReadAllLines` every 10 ms with no exit condition. A vanished file throws on every attempt, and so does a file that refuses access, so the thread spins forever. On the failure path, the code turns the watcher back on only when the exception comes after a successful read. I still need to check how the fully successful path restores it. `ReadAllLines` without an encoding assumes UTF-8, but these exchange files are probably ANSI, so characters outside ASCII are corrupted.

I will add a `File.Exists` check to the loop condition and break out of the catch on `UnauthorizedAccessException`. A plain locked file is transient, so other exceptions still retry. I will also re-enable the watcher once, after the loop, so every exit path turns it back on instead of a scattered conditional. Reading uses `Encoding.Default`. I should check whether the rewrite step writes with a matching encoding. The sibling handlers get the same treatment. Tests should cover deleting the file during retries, denying access, both ending the loop with the watcher enabled, and a round trip of non-ASCII text.